Two problems in how analyzer options are built. First, when the rules config path given on the command line is a directory, every .pvsconfig in it is loaded, sorted by name, and then the directory path itself is also passed to the rules-config reader as if it were one more config. A directory should only contribute its files, and a file path should be read once. Second, the options factory accepts a filtered-out-messages saving mode from its caller but drops it, so the options always end up with the command-line value or None. The caller's mode should apply unless the command line sets a mode of its own.

Today the rules-config block in the options constructor normalizes _analyzerArguments.EVBENORRulesConfigPath and, if it is a directory, collects the *.pvsconfig files, sorts them, and adds a config built from that list. It then unconditionally calls EVBENORRulesConfig.GetRulesConfig(path, PassedViaCommandLine) as well, so a directory path is also handed to a reader that is meant for a single config file. The comment even says so. The fix is to make the two branches exclusive: the directory branch reads its files, and only a non-directory path goes through the single-path call. I keep the sort and the PassedViaCommandLine type unchanged, and update the comment to describe the new split.

For the saving mode, the constructor sets FilteredOutMessagesSavingMode from analyzerArguments?.SaveFilteredOutMessages, falling back to None, and has no parameter for a caller-supplied mode. The factory's Get already takes filteredOutMessagesSavingMode but cannot pass it on. I add an optional filteredOutMessagesSavingMode parameter at the end of the constructor, defaulting to None so existing callers compile, and pass it through from the factory. The precedence rule: if analyzerArguments is non-null and its SaveFilteredOutMessages is anything other than None, that wins; otherwise the caller's value is used. I treat None on the command line as "not set" rather than as an explicit request for None. That is the only way to tell "absent" from "set" with this enum. Null analyzerArguments also falls back to the caller's value. The factory's comment needs rewording to match.

A test should pin the case that was broken: empty AnalyzerArguments plus a caller mode of OnlyFalseAlarms must yield OnlyFalseAlarms. It would also be worth checking that a non-None command-line mode overrides the caller, and that a directory config path stops sending the directory itself to the rules-config reader.